When I choose an encoding from View > Encoding and later accept the Preferences dialog without touching the default encoding setting, my chosen encoding should stay active. Saving unrelated preferences, such as tab size, should not quietly reset the encoding I picked for the current file.

The existing preferences test opens Edit > Preferences..., changes a property in the PropertyGrid, accepts the dialog and checks that Settings.TabSize is 2 and survives a Settings.Load(). It never touches the current encoding, so nothing pins down what accepting the dialog does to an encoding chosen by hand. Probably applying preferences reapplies the default encoding whenever the dialog closes with OK. That would override the user's View > Encoding choice even though only the tab size changed. Whether the code really does this still needs a look.

I'm extending this test rather than writing a new one because the path it drives is the exact edge case: accept the dialog with a change that has nothing to do with encoding. Before opening Preferences, the test selects View > Encoding > Windows 1252. After accepting, it asserts that tool.CurrentEncoding.WebName is still "windows-1252". I should also check that changing the default encoding itself still takes effect.